A wizard step's description in CscWizardItem is shown as plain text, so HTML tags such as "<br>" appear literally instead of breaking the line. Step descriptions should be able to carry simple HTML markup, a line break in particular, so that longer descriptions read properly in the step list.

CscWizardItem builds its _description as a CscLabel docked to the top that sizes itself vertically and uses the Description control style. It never turns on HTML rendering, so whatever string a wizard gives it, "<br>" included, is drawn as literal characters. The simplest fix is to set AllowHtmlString = true where the label is created. I leave _step, the caption, alone, because only the description needs markup. I also want the class summary to say that the description may hold HTML tags, with "<br>" as the line break, so callers know what they can pass.

One thing needs a look: whether text with a literal "<" or "&" now renders differently under HTML parsing. A test should set a description that contains "<br>" and check that the label's preferred height grows to two lines and that the tag text is not drawn.